The comments on DistantShadowCacheDynamicState's Equals and GetHashCode claim the Transform is compared by reference and that equal copies make states unequal. That is not what the code does. The comments should describe the actual comparison so nobody "fixes" a hash/equality mismatch that does not exist.

Equals compares Transform with object.Equals(Transform, rhs.Transform). That helper returns true for the same reference, false if either side is null, and otherwise calls the first operand's virtual Equals. So the Transform type's own override decides, and a copied transform with equal values does not make the states unequal whenever that type compares by value. The comment says the opposite, and the note in GetHashCode builds on the same mistake by contrasting a value hash with a reference Equals. The fix is to correct the wording, not the code. Equals and GetHashCode already both go through Transform's own members, so they are in step. The handle remark still says reference comparison, and I keep it.

The same wrong reading of object.Equals appears in comments on sibling types such as GiGridState, LoadSlotByEntityParams, ChoiceQTEData and the gamepad states, so those comments are corrected in the same way. Members that really compare by reference, like CellSets with == on object casts or the list with !=, keep their reference-comparison notes. No behaviour changes here, so a test would only confirm the described contract: two states built with separate but value-equal Transform instances, and otherwise equal fields, compare equal and hash alike, assuming the Transform type overrides Equals by value.